In board_UpdateEyes the single-letter locals make the pupil math hard to follow. One holds the phase used to index sinTbl for the rolling and dizzy eyes. The other holds the length of the vector from the character's face to the point the eyes are tracking. Give them names that say what they hold, so later work on the eye animation is easier to read and review. The eyes must look and move exactly as they do now.

Right now board_UpdateEyes keeps a local `a`, set to `(smoothtime >> 1) & 511`, as the index into sinTbl. In case 2 both pupils take the same sine and cosine offset (the cosine comes from shifting the index by 128). Case 4 doubles `a`, masks it back to 511, and mirrors the X offset for the second eye. In the tracking branch a local `d` holds `dist(dx << 16, dy << 16) >> 16`. That value is the distance from the character's eye point to the target, and it divides `dx` and `dy` to turn them into a direction scaled by EYE_R. The names `a` and `d` say none of this, and `a` being written over in case 4 makes it harder still to tell it is an angle.

I am renaming `a` to `angle` and `d` to `distance`, in the same spirit as the sky-drawing code, which is also getting descriptive local names. I keep every expression as it is, including the reassignment in case 4, instead of adding a second variable. The goal is readability with identical arithmetic. A new local for the doubled angle would make it look as if the logic had changed. The guard `distance > 0` still protects the division when the target sits exactly on the eye point.

Both names are method-local, so nothing else has to change. I should still check that neither `angle` nor `distance` clashes with a field or another local in scope. Behavior does not change, so no new test is needed. Any existing check of pupil offsets for cases 2 and 4 and the tracking path should pass unchanged.